Setting the active unit's vehicle by id picks the wrong vehicle or clears it. The setter looks up vehicle rows by unit id, but the getter hands out a vehicle id. Assigning back the same id the getter returns should select that vehicle.

The property setter looks up CadEntities.ActiveUnitVehicleData with FirstOrDefault(v => v.UnitId == value). The existing comment says the setter matches on UnitId, not on a vehicle id. So a caller who reads the property and writes the same value back is matching a vehicle id against UnitId. That usually finds nothing, and _activeUnitData.ActiveUnitVehicle is quietly set to null. Worse, a vehicle whose unit id happens to equal that number can be picked instead. The fix is to match on VehicleId, so the setter's key agrees with the getter's. I am not adding a new lookup helper, because the one-line predicate change is enough.

Null handling stays as it is: a null value still clears the vehicle, and an id with no match still sets null. I'll update the comment to name VehicleId. A test should set the property to a known VehicleId whose UnitId differs, and check that the getter returns the same id. It should also check that an unknown id and null both give null. Other callers that might pass unit ids still need a look.